Nothing covers the typist's side of "Send for typing" end to end. When an author sends a task for typing, the typist, logged on in a separate client session, should see it in their folder of that author's tasks. It should show as pending and be counted as pending in that folder. Because the typist has asked for that folder's notifications, the folder notification filter should also keep the addition. We need a test that runs both sessions against the real server, so a regression in routing, counts or notifications shows up before a typist misses work.

The existing SignedIn helper always signs in through the OIDC flow as "author" with "author-pass". It builds a Login, initialises the authority and worker, prepares the login URL and posts those fixed credentials. To bring up a second party I need the same flow under another identity. So I'll make the user name and password optional parameters that default to the author's values, and pass them through to SignIn. Every existing caller keeps its behaviour without edits, which is better than copying the helper for a typist variant.

The new test starts the usual way. LoggedOn gives the author's logon result and credentials, and I assert that it succeeds. Then I call SignedIn("typist", "typist-pass") and open a second client with _f.Start(). That client logs on with the typist's credentials and language 2057. I'm assuming the fixture can run two sessions side by side and that the seeded identity provider has a typist account with that password. Both still need a check in the fixture and the seed data. I also rely on a folder named "Alex Author" existing for the typist, which is probably the author's display name in the seed.

Before the author acts, the typist turns on notifications for that folder through UpdateFolderNotificationSettings and subscribes to TasksAddedToFolders. The handler completes a TaskCompletionSource only when the event's folders include ours. Subscribing first matters, or the event could fire before anyone listens. TrySetResult covers the event arriving more than once.

On the author's side I create a general task on the typing workflow and wait until it is settled. Then I unlock it, since a new task is the author's open, locked one. I re-read it to get a fresh ETag and call SelectOption with the workflow, step and option ids for "Send for typing". The GUIDs are the ones I believe the seeded workflow uses, and they need checking against the seed. Taking the ETag after the unlock avoids a concurrency refusal.

Then I await the notification with a 30-second timeout, so a missing event fails the test instead of hanging it. From there the test pins down four things. The task is listed in the typist's folder. Its status is DictationState.Pending. The folder count from GetFolderCounts equals the number of pending tasks listed, which checks the count against the list instead of a fixed number that other tests' tasks could disturb. Finally, FolderNotificationFilter, built over a FolderRightsManager for the typist session with a fresh EventAggregator, keeps our task under our folder's key when given the notified dictionary. That filter is what decides whether the user actually gets a notification, so running it on the real event payload is the point.

At the end the typist logs off, so the second session doesn't leak into later tests. If an assertion fails first, that log-off is skipped, and the fixture's teardown probably needs a look to confirm it copes. Other files probably change alongside this, such as seed data for the typist and the typing workflow. Those have to line up with the names and ids this test uses.